In the conversation screen, the icon inside the think bubble is probably not drawn at the right size. The actor portrait next to it is set up as an 8 by 8 sprite, but the icon is not. The icon should use the same 8 by 8 size so it fits inside the bubble.

The conversation container builds the think bubble as an object placed at 4, 1.5 in the box. It then creates the "Icon" StaticSprite inside it, passing only the name, parent and x/y position, so the other settings fall back to the helper's defaults. The "Actor" sprite, built on the very next line, passes a z of 1 and then 8, 8, which is probably its size or frame grid. The icon has neither, so it likely comes out at a size that does not suit the 8 by 8 art that goes in the bubble.

The simplest fix is to call the same Parts.StaticSprite overload the actor uses and give it 8, 8 as well. That overload needs a z value first. I'll pass 0 so the icon sits flat inside the bubble. I still need to check that 0 matches the old default, so the icon does not move in front of or behind the bubble. I'd rather not resize the icon in the controller, because the other screen parts set their size where they are built. A test should open a conversation that shows the think bubble and check that "Think Bubble/Icon" has the 8 by 8 setup and still changes frames correctly.